The updater's download class carries a fair amount of needless noise. Both constructors assign the remoting proxy through a throwaway local. One download routine declares a local for the file name that nothing ever reads. The property that counts downloaded files stores its result in a temporary before returning it. Several directory-copy loops iterate as `object` and then cast each item by hand. I want this tidied so the code reads plainly and raises no unused-variable warnings, with no change in behaviour, since the updater runs on client machines and must not regress.

Looking at the class, both the parameterless constructor and the one taking a url and exception list create the `IUpdateServer` proxy via `Activator.GetObject` into a local named `service`, then copy it into `server`. The local does nothing. I can assign the cast result straight to `server`. The URL expression, built from `URL` plus the interface name without its leading "I", stays exactly the same. In the second constructor `_Url` is still set before the proxy is created, so whatever `URL` reads from it still sees the new value.

In the chunked download routine, `descFile` is set from `this.Filename` and never used afterward. That is the compiler warning. Dropping it is fine only if reading `Filename` has no side effect that something depends on. It is almost certainly a plain property, but I should glance at its getter to be sure before removing the read.

The count property splits `dFiles` on ';' with `RemoveEmptyEntries`, stores the length in `len`, and returns it. Returning the expression directly is equivalent. `dFiles` is set to "" in the constructor, so the split yields zero entries and the property returns 0 in that case either way.

The more meaningful tidy-up is in the four loops over `DirectoryList`, which is filled from `server.GetDirectoryContents`. Each loop writes `foreach (object obj ...)` and then casts with `(DictionaryEntry)obj` on the next line. Declaring the loop variable as `DictionaryEntry` does the same explicit cast per element. If an element is not a `DictionaryEntry` it still throws `InvalidCastException`, only from the loop header instead of the body. The sole ordering difference is that `_SplitBytes = null` now runs after the cast instead of before it. If the cast fails, the loop aborts at that element in both versions, and the only difference is that `_SplitBytes` would not have been reset for it. That state is per-file and gets reset on the next file, so I don't think it matters, but I am noting it. The loops still index `de.Value` as a `Resource` exactly as before.

I am deliberately not going further: no `var`, no switching `DirectoryList` to a generic dictionary, no pulling the duplicated proxy creation into a helper. Those would change types or the shape of the remoting contract, or spread into other files. This pass is meant to be strictly behaviour-preserving, and keeping it small keeps it reviewable. The loops are near-duplicates and deserve consolidation, but that is a separate job.

For verification, the build should come out clean with the unused-local warning gone. A test should pin down that the file-count property returns 0 for an empty `dFiles` and the right count for strings with trailing or doubled semicolons. Running a directory update against a test server should produce the same files as before, including nested directories handled by the recursive loops.